The Java-style map base class used throughout the viewer carries an unreadable name, z1uZ. That makes fields, parameters and subclasses hard to understand at a glance. It should have a descriptive name, so readers can tell these are Java-semantics maps without tracing the class.

In this partial class z4mZ, four fields hold script state: m_userValueMap, userProperties, fxSorting and fxFilterField. All four are declared and initialized as z1uZ maps. Elsewhere, HashMap derives from z1uZ, and its documentation says it is a Java-style map. Under it, a null key is ignored by put and remove, and get returns default(V) instead of throwing. So z1uZ is the class that carries those semantics, but its name says nothing about that. I'm renaming the type to JavaMap everywhere, not adding an alias or a thin wrapper. A wrapper would leave two names for one thing, and the many subclasses, like IntKeyMap, IntDoubleMap and OZAttributeList, would still point at the old one.

This is a pure rename, so behavior must not change. Key and value type arguments stay as they are, and so do the field names. The risky part is coverage. Every declaration, constructor parameter, abstract signature such as SetPages, and override such as makeGDSRef has to move together, or overrides will stop matching. A full build is the real check here, plus a quick test that get on a missing or null key still returns default.